Each test class in the game's UI test suite keeps its own private copies of the same small helpers: checking that text is on screen, finding a panel, sending server pushes and replies, and waiting for a toast. These copies have already drifted apart in timeouts and in failure messages. The pay test also fakes the "not yet paid" state by turning the first-pay button on by hand, so it never checks that the game shows that button for an unpaid player. The profile and pay tests should use the shared helpers, and the unpaid state should come from login data.

In this class, a private Shows takes one snapshot of game.Act("show") and asserts that every part is in it, with no waiting. Panels are found with a cast around UnityPlayer.Call(() => Commands.Find("UIPerformancePanel")). The pay push goes out through game.Server.Send((short)ProtocolType.SERVER_PUSH, ...). Each toast check is written out as game.Until on "UIToast(Clone)/Text: ..." with a 5000 ms limit. HomeTests, the room tests and the seat tests each carry their own variants. HomeTests has a Shows that waits 3000 ms and returns a bool. The room tests have a Shows that asserts with a message, plus their own Push and Reply. The seat tests have Toast with 3000 ms and a Find built on Object.FindObjectOfType. All of these are moving onto the fixture, so this class should stop keeping its own copies.

I am switching the calls here to game.Shows, GameFixture.Find<T>(), game.Push and game.Toast, and deleting the private Shows. Count, Page and Requested stay, because they are specific to this class. One behaviour difference needs care. The old local Shows did not wait, while the shared one probably polls until the text appears. That only loosens the profile, replay and gift assertions, and all three already follow either a setup or a game.Until that has settled the screen, so the change should not hide a real failure. I still need to check that the shared Shows fails with the screen text in its message, as the replaced game.Until calls did by passing game.Act("show").

The toast timeout also needs a look. These pay-failure toasts only appear after an HTTP round trip: one to the failing wxpay order, and one for the request that fails with "请求失败". The old inline checks allowed 5000 ms, but the seat tests' Toast allowed 3000. If the shared Toast uses the shorter limit, these checks could become flaky, so I should confirm its limit before relying on it. The same applies to the first toast, "加载失败", which comes from OpenUserInfo p404.

The pay test is the one real fix. It currently calls LogInToHome and then forces firstPayBtn.SetActive(true). That only proves the button hides after payment, not that the home panel shows it for an unpaid player. I want the login to carry a "paid" value of 0, so the home panel decides on its own to show the button. The test then asserts firstPayBtn.activeSelf is true before paying and false after the PAY_MESSAGE push. This depends on LogInToHome gaining a paid parameter whose default keeps the existing callers' players counted as already paid, so that no other test changes. I need to confirm that when changing the fixture. Setting the wxpay HTTP answer can move after the button check, since nothing is requested before PayClick.

For the push itself, game.Push(CMD.PAY_MESSAGE, 300, "order-30", "CNY", 30.0, "wxpay") must encode exactly what the Send call did: the same fields, with 30.0 staying a double. The success assertion on "恭喜您获得网杀币x300" and the DoesNotContain check on UIPaySuccessPanel before the push stay as they are.

What the tests should pin down: the unpaid player sees the first-pay button straight after login, the order request to "/pay/wxpay?accountId=p1&money=30" is made and answered with 200, the success panel appears only after the server's push, and the button is gone afterwards. The profile, replay, gift-paging and failure-toast tests should pass unchanged apart from the helper calls. I will run the whole "Game" collection, because the fixture changes are shared by every class in it.